Internal hyperlinks created by the tool break when the target sheet's name contains an apostrophe, as in "Bob's Data". Both the link written into a cell and the link attached to the arrow shape point to a reference Excel cannot resolve, so clicking them does nothing useful. Links to such sheets should work the same as links to any other sheet name, including names with spaces.

Today both the cell-link path and the arrow-shape path build the SubAddress as the sheet name wrapped in single quotes, followed by "!" and the cell address. The quotes are there so names with spaces resolve. An apostrophe inside the name ends the quoted part early, though, and Excel then cannot parse the reference. Excel's own escape inside a quoted sheet name is a doubled apostrophe, so Bob's Data has to become 'Bob''s Data'!B2.

I'll escape the name by replacing each ' with '' right where the string is interpolated. I'll do it in both Hyperlinks.Add calls so the two stay identical. A shared helper that builds the SubAddress would also work, but with only two call sites the inline form keeps each call easy to read. I'll also extend the existing comment to mention the doubling. Names without apostrophes come out unchanged.

Excel may also limit names that begin or end with an apostrophe, and I haven't checked that. Tests should cover a name with an inner apostrophe, a name with spaces, and a plain name, and should confirm that the link on both the cell and the shape lands on the right cell.